Some of the game's scripts never run in the host's scenes because nothing there holds them. Three are missing: the barbed wire an enemy gets caught in, which the effect pool hands out by index; the timer that ends the destroyed tank's smoke; and the Abbey ruins' portal, meaning its sky and the energy it gives off. Tests can only reach these on objects they make by hand in an empty scene. I want each script to sit in the scene and prefab where the game keeps it, set up as the game expects, so tests can drive it through the host's normal flow.

In the battle set-up, AddEnemyKinds fills some slots of EffectCtrl's effectsPrefab by index: 35 and 36 with ragdoll bodies and 28 with the rat ragdoll. Slot 25 is left empty, and that is the wire an enemy is caught in. The tank's wreck prefab adds DestoryTankScript and switches its TankHideEffect off, but nothing ever ends that smoke. Special_Abbey builds the fly-ins, the Elder God and the dragon, and has no portal at all. So DeactivateScript, EffecDeactivateScript, PortalCtrl and ShowPortal have no home in any built scene. That is why their tests had to build bare objects in the Empty scene.

The fix is to give each one the object the game gives it, built the same way as its neighbours. For slot 25 I build an asset named "BarbWireAnim" with EngineHost.BuildAsset and give it a DeactivateScript whose aniM is an Animator on the same object. Going by the header, DeactivateScript settles the wire, and it probably reads that animator, so aniM has to be set rather than left null. I could make the wire inside a test instead, but then the pool's slot would still be empty whenever the game asks for it.

For the wreck, I keep the TankHideEffect reference that SceneBuilder.Add<DestoryTankScript> produces. I still switch it off, and I put an EffecDeactivateScript on it with activeTime 3. The object starts inactive, so the timer probably only starts once DestoryTankScript shows the smoke, which is the order I want. The value 3 is my own choice; nothing in the current code fixes it.

For the Abbey, a small Portal helper makes a root object with PortalCtrl and hides its energyObj. It adds ShowPortal to the same object and hides ShowPortal's portal. The sky is meant to show only when enablePortalSky runs, and the energy only when the portal opens, so both start off. I call Portal after DummyStarVampire and before WingedHorror. The order probably doesn't matter, since nothing else here refers to the portal. The file's header comment needs updating so the list of what each scene holds stays true: the wire and its DeactivateScript, the wreck's smoke timer, and the portal in Special_Abbey.

SetSerialized changes from private to internal. The other scene builders now place scripts the way a scene file does, and they probably need to set private serialized fields through it too. Changing the access is better than copying the reflection helper into each file. At the same time the other-scripts tests stop making their own objects. They load scene 15 or the scene that actually holds each script and look up the live component. The Garage scene also gains SMAnimCtrl and CamCtrlEvents in the same spirit.

The tests should pin down each piece. After building Special_Abbey there should be a PortalCtrl whose energyObj is inactive, and a ShowPortal on the same object whose portal is inactive until enablePortalSky shows it. Pulling effect 25 from the pool should give an object with a DeactivateScript whose aniM is not null. The destroyed tank's smoke should start hidden and carry an EffecDeactivateScript with activeTime 3. The test should also check that the smoke goes away again some time after it is shown, though I still need to read the script to know exactly what it does and when.